USB printers whose baud rate was saved through PrinterConfigurationService always open at 9600, because that service stores the value as a string. A configured baud rate should be honoured whether it is held as a number or as numeric text, so these printers communicate at the intended speed.

Right now the USB connection path takes the "BaudRate" entry from config.Properties only when the value is a boxed int. Properties is a Dictionary<string, object>, so nothing enforces a type. PrinterConfigurationService writes the baud rate as a string, which fails the int pattern test, and the code quietly keeps the 9600 default. The doc comment on Properties and the inline comment both describe this behaviour, so both need rewording.

I'll keep the int pattern match and add a second branch for a string that int.TryParse accepts. Both branches write into the same baudRateInt variable, so the assignment after the check stays the same. Moving PrinterConfigurationService over to store ints would also fix it, but values that are already saved would keep failing. Other boxed numeric types such as long still fall back to 9600, and I'm not widening that here. A missing key, an empty string or non-numeric text should also still give 9600. Tests should cover an int value, a numeric string like "115200", a non-numeric string and a missing key.